The type-members code no longer lines up with the rest of the converter. It calls helpers and type properties that do not match what the surrounding classes offer: the qualifier lookup, the code-region check, best-match type lookup, the indexed-type helper, the cast check and several flags on the variable type. It also caches expression types in its own holder class, and the type-inference code calls the cache through an unclear name. The file should build against the current helpers again. Flags-enum detection should be decided by the caller's set of flags enums, not by any cast or by a per-type flag.

Several calls in this class point at members that I expect no longer match the rest of the project. These are Expressions.GetQualifierBefore, Expressions.TryGetIndexedType, CodeRegions.IsCode, TypeResolver.FindBestMatch and Casts.IsCastType, plus the VariableTypeInfo properties IsFlagsEnum, AllowsTypeAccess and IsCollection. Each one still needs a look to confirm. My plan is to move every call onto helpers I know the project has. Where no shared helper fits, I'll keep the logic in this class instead of adding another cross-class dependency.

Most of the swaps are direct. The qualifier before a dotted type name becomes IdentifierHelper.GetTrailingQualifiedIdentifier applied to the text up to just before the dot. Best-match lookup goes to TypeInference.FindType. The region test on a type-name replacement becomes !StringFunctions.IsInsideQuotes(code, start). That is a narrower test than a full code-region check: it looks only at the start position, and it does not consider comments. The replacement writes back the same sTypeName text, so a misfire there is probably harmless. Still, I want a test on a type name inside a string literal. On the member side, AllowsTypeAccess becomes IsObject and IsCollection becomes IsVbCollection across all five candidate filters in FindVariable and FindFunction, with the same conditions in every loop.

The cache needs a small fix. The holder class next to VariableDefinition duplicates a parts type, so I'll drop it and store ExpressionTypeParts in expressionTypeCache. I still need to check that ExpressionTypeParts exists with a three-argument constructor and TypeName, GenericPart and ArrayPart fields. The mapping matters. GlobalVars.TryGetMemberType and TryGetFieldType return the name, then the generic part, then the array part. So arrayInfo reads GenericPart and unplacedArraySizeSpecifier reads ArrayPart. The null entry that marks a known System name keeps working as before. In TypeInference, the call through the unclear name _g118 becomes TryGetCachedExpressionType, which already has the matching out parameters.

For indexed types I'll write a private TryGetIndexedType here. When isIndexed is true it picks ArrayElementRetriever for arrays, IndexerTypeRetriever for types with an indexer, and GenericElementRetriever for generic collections, in that order. When none of those apply, the result is null. When isIndexed is false, the type stands for itself. If the result is null or its Text is empty, the three outputs are set to empty strings and the helper returns false. Otherwise they come from Text, GenericText and _ArrayText. The expression argument is unused for now; I'm keeping it so the call sites don't change shape. The callers that pass "" and false for ArrayElementRetriever just get that element type's own parts.

The flags-enum check is the real behaviour fix. Today a cast prefix passes if Casts.IsCastType accepts it, so a cast to any castable type counts as a flags enum. It should pass only when the cast target is in flagsEnums. The function and variable branches should also test the type's Text against that same set instead of a per-type flag. I'll add IsFlagsEnumType for this. It returns false for an empty name or a null set. Otherwise it accepts an exact match, or an entry that ends with "." plus the name, because converted code often names an enum without its namespace. The suffix match is ordinal and needs the dot, so "MyFlags" does not match "NotMyFlags".

For tests, I want the following pinned down. A cast to a non-flags type followed by | should no longer count as a flags enum. A short enum name should match its fully qualified entry. A cached member type should round-trip its generic and array parts in the right slots. Indexing an array, an indexer type and a generic collection should each give the element type. Indexing a plain type should give false.